Symbol lookups in the live-watch/profiler path go wrong when the program is stopped in a thread or frame other than the default one. When a name is not a known function symbol, the code evaluates the variable, takes its address and runs the pretty-printer check expressions. Today it passes the debugger scope values that do not track the thread and frame currently selected in the IDE. The wanted outcome is that all three of these evaluations run in the thread and frame the user has selected in the IDE, so that addresses and types resolve correctly.

When the profiler does not find a name as a function, this code reads `HostHelpers.AppServices.ProjectRegistry.CurrentContext` into an `EvaluationContext`. It then passes `scope.Stack` and `scope.Depth` as the thread and frame arguments to three calls. `RunCommandWithCode` gets the symbol. `EvaluateExpression("&(" + name + ")")` is the fallback when the variable's address cannot be parsed. The third `EvaluateExpression` runs each pretty-printer `Expression` formatted with the address. The host registry now exposes `CurrentFrameAndThread`, with `Thread` and `Frame` members that reflect the IDE's current selection. That is what these debugger calls should receive.

`RealtimeDataProviderRegistry` currently passes `DefaultRecord.FormatExpression`/`ToolTipExpression` into the same argument slots, and it gets the same fix. I prefer one property that names exactly the two values the debugger wants over reusing loosely matching fields from another record. In both places I take the scope once at the top and reuse it. That way the symbol, its address and the cached pretty-printer values all come from the same thread and frame.

The rest of the logic stays as it is: the address fallback order, the exception text, and the `cachedValues` check against `pp.Value`/`pp.OtherValues`. One thing still needs checking: `ProjectRegistry` is documented as null when there is no IDE, and this code dereferences it without a null check, as it already did. The other callers of `CurrentContext` also need a look. A test should stop the target in a non-default thread and frame and confirm that the resolved address and type match that frame's variable.